Provider names such as "Oracle.ManagedDataAccess.Client", "Microsoft.Data.SqlClient" and "Npgsql" are written out as raw strings in several places. The app-level mapping from config names and to short DBMS ids repeats them too. Each provider name should be defined once, so that a typo or a change in one place cannot quietly break a mapping.

Here two switches repeat the invariant provider names as literals. One maps `_providerName` to "ora", "mss" or "pgs". The other maps the config values "Oracle", "PostgreSQL" and "SQLServer" back to provider names. The DB-layer factory does the same in its `StartsWith` checks and its `CreateConnection` switch. If one copy drifts, the code still compiles, but a connection falls through to the "unknown provider" error. Each provider-specific class (`SqlClientSpecific`, `OracleDataProviderSpecific`, `NpgsqlSpecific`) already owns its provider's behaviour, so a `PROVIDER_NAME` constant belongs there. It has to be a `const` so it can serve as a `case` label.

The config-facing names and the short ids stay as literals, because they are this file's own vocabulary. Behaviour should not change. The constants must hold exactly the old strings, because the factory matches type full names by prefix. I'm also tidying the `COMMON_DB_EXCEPTION_INFO` data key and the no-compression chunk flag in the same way. A test should check that each config name maps to a provider name, that the id mapping gives "ora", "mss" and "pgs", and that unknown names still throw.